The path-setting helpers in several PlayMaker actions name their `Vector2[]` parameter `vector2`, which says nothing about what it holds. In one action, two comments on the offset calculation also claim integer division when the arithmetic is actually floating point. That misleads anyone tuning the offsets. The names and comments should match what the code really does.

`SetPath` takes the found waypoints, copies them into an `object[]` and stores them in `posList`. The parameter is called `vector2`, which only repeats its type. I'm renaming it to `path` here and in the matching `SetPath` helpers in the other actions so they read the same. Each rename stays inside one method, so no caller changes.

The bigger issue is the two comments in the offset branches. They say `(i - 3) / 2` and `(i - 2) / 2` are integer division that steps from 0 to 1. But the expressions are `direct * (i - 3) / 2 * 0.67f` and `direct * (i - 2) / 2`. Because `direct` is a float, the multiplication happens first and the division is floating point. So for x, i = 4 gives half of `direct` and i = 5 gives all of it, each scaled by 0.67. For y, i = 3 gives half and i = 4 gives all. I'm correcting the comments, not the formula, because I can't tell from here whether the half-step is intended. That needs a separate look. Nothing in runtime behaviour changes, so a test would only confirm the computed offsets stay the same for those i values.